Two tests on the climbers level need the same board setup: a climber placed right under the top row, stripped of its colour so no cascade removes it, plus a move elsewhere that makes it climb. The round-loss test and the climber-continue screen test each build this by hand, and the second one only points at the first in a comment. I want that scenario defined once, so the two tests cannot drift apart and new climber tests can reuse it.

Today AClimberThatReachesTheTopLosesTheRound builds the scenario itself. It finds the first item with CId.Climbing, takes the cell in its column right under the top row (GetGridX of the climber plus board.width) and swaps the climber there. It then asks ArrangeMove for a move limited to cells with grid Y above 4, and finally prevents ItemColor on the item now at that top cell. The continue-screen test repeats these exact steps after "start level 5", with a comment saying they mirror the mechanic test. The two copies are the same, and nothing keeps them that way.

I'll pull the steps into a public static helper on Mechanic, next to ArrangeMove, that takes the Host and returns the PossibleMove. Both tests already call Mechanic.ArrangeMove and use move.move.origin and target, so returning the move leaves their swap lines as they are. A shared base setup or fixture would be heavier than needed, since only these two tests use the scenario. The order matters and must stay the same. The swap comes first, so the climber is in place before a move is chosen. Removing the colour comes last, on the item found at the top index after ArrangeMove has run. The explanations now in the inline comments go into the helper's summary, so the reason for the missing colour is not lost.

Both callers switch to the helper. Their assertions stay as they are. The test should show that behaviour is unchanged: the mechanic test still ends with the round lost, and the other test still reaches the /ClimberContinue screen.